Several local variables in the MPHelper helpers have names that mislead readers. In GetAvatarUrl the URL being built is held in a variable whose name says nothing about avatars. In getGameName and getMatchDetailText the game's display name is held in a variable called Scene, which suggests a Unity scene rather than a label. The code works, but the names slow down anyone reading or changing these helpers. I want each variable named for what it holds, with every returned string exactly as it is today, so nothing visible to players changes.

GetAvatarUrl takes the Avatar string. If it is shorter than 4 characters, it builds the configured UrlAvatar plus the id plus ".jpg". Otherwise it treats the value as a Facebook id and builds a graph picture URL with type=small. The result goes into a local called hiImUrl, and I can't tell what that name means. getGameName switches on GameID and puts a Vietnamese display name into a local called Scene, returning an empty string for unknown ids. getMatchDetailText repeats that switch into another Scene local, then joins it with MatchID and, when matchNumb is greater than 0, with the match number.

The problem is only naming. Scene is the worst, because in a Unity codebase it reads as a scene to load, and the switch on GameID looks like scene routing when it really picks a label. I'll rename hiImUrl to avatarUrl and both Scene locals to gameName. They are locals, so no caller, serialized field or inspector binding refers to them, and the rename can't reach outside the method bodies. The same kind of cleanup is going on in other controllers, such as ShopCellCompoment's parameter and the "9"-field variables in the view controllers, so these names should match that sweep.

The code itself points to a bigger refactor: getMatchDetailText could call getGameName instead of repeating the switch. I'm not doing that here. The two tables are not identical. For case 7, getGameName returns "TLMN Đếm lá " with a trailing space, and getMatchDetailText uses "TLMN Đếm lá" without it. Merging them would change one of the outputs, either the bare name or the match detail text, and whatever displays or compares these strings would see the difference. That is a behaviour change with its own questions, and a rename should not carry it. I'll leave both switches as they are and keep the case labels, string literals and break statements exactly as written.

The edge cases stay as they are, and I'll keep the comments that describe them. A null Avatar still throws at the Length check. An id of exactly 4 characters still goes to the Facebook branch, because the test is strictly less than 4. An unknown GameID still gives an empty name, so getMatchDetailText produces something like "-A1" or " - A1 - 3". matchNumb of 0 or below still uses the compact "-" separator. I'm not fixing any of these in a rename. The comments refer to behaviour, not variable names, so they need no edits.

Nothing else in this file has to change, because nothing outside the methods saw the old names. I'll do a project search for hiImUrl and Scene used as identifiers in MPHelper, just to confirm there's no stray reflection or string-based lookup, though with locals that would be unusual.

A test should pin the outputs, not the names. GetAvatarUrl with a short id should return UrlAvatar plus the id plus ".jpg", and with a longer id the graph URL. getGameName should return each listed label, keep the trailing space for 7, and return empty for an unlisted id. getMatchDetailText for game 8, MatchID "A1" should give "TLMN - A1 - 3" with match 3 and "TLMN-A1" with match 0. Capturing these before and after the rename shows the strings are unchanged.